If loading the merchandise distributions fails, the error is silently ignored. The grid is then filled from an unassigned list, and typing in the search box crashes the window. The user should see the load error, and searching should never crash, whether or not data arrived.

The load runs in a task. Its continuation always copies traspasos into cache, binds the grid to it and clears Loading. It never checks whether the previous task faulted. When the fetch throws, the exception stays unobserved and traspasos is probably still null. The search handler then calls cache.ToList() or cache.Where(...) directly, which throws an ArgumentNullException. I'll check prevTask.IsFaulted at the top of the continuation and show GetBaseException().Message in a MessageBox, because the AggregateException wrapper text is useless to a user, and then return early. With the early return Loading is not reset on failure, so I need to look at whether the busy indicator stays stuck.

Because cache can stay null after a failure, I'll make the search handler null-tolerant. I'll use null-conditional calls on cache and on the filtered query, so the grid shows nothing instead of throwing. Observaciones or Folio being null inside the lambda is a separate risk I'm not addressing here. A test should simulate a failing load and confirm that the message appears, and that typing or clearing the search text does not throw.